On Mono, the consultation form's two print buttons interfere with each other. After using Previo (preview), Imprimir no longer sends a job to the printer. After Imprimir, a later Previo may print instead of showing pages. Each button should do its own job every time, whatever was used first.

Today BtnPrint_Click assigns PrintDocument1 to PrintPreviewDialog1 and shows the dialog. Button2_Click shows PrintDialog1 and calls PrintDocument1.Print() on OK. Neither touches PrintDocument1.PrintController. Under Mono, the preview dialog seems to leave its own preview controller on the shared document, and the print dialog leaves a wrapper controller. Whichever button runs next inherits the other's controller. So Imprimir after Previo probably renders into the preview again, and Previo after Imprimir may go to the printer.

The simplest fix that covers both orders is for each handler to read PrintDocument1.PrintController before doing anything and put it back afterwards. I prefer this to setting a specific controller such as StandardPrintController, because that would assume which controller is right on each platform. Restoring what was there keeps .NET's behaviour unchanged. In Button2 the restore must also run when the dialog is cancelled, so it goes after the If, not inside it.

The test should run Previo, then Imprimir, and check that a new CUPS job appears. It should then run Previo again and check that pages are drawn and no further job is queued.